When a ZWF widget's feeds are extracted, a new temporary folder is created under the Temp directory. If no widget file is among the media files, or if reading the widget or its feeds throws, that folder is never deleted. Over time stray GUID-named folders pile up in Temp. Only a clean run cleans up today. The folder should be removed on every path, and when there is no widget file no work should be attempted at all.

Right now the method loops over the media files to find the widget file and then always creates a GUID-named directory under the Temp folder. It runs WidgetFactory.CreateWidgetHandler, CreateSxmlFile and GetFeeds inside a using block, and only afterwards tries tmpDir.Delete(true) in a try with an empty catch. Any exception from the handler or from ObjFactory.CreateFeed skips the delete, so the directory leaks. If widgetFile is still null after the loop, we still create the folder and pass null to the factory, which probably throws and leaks in the same way.

I'll return null early when widgetFile is null, before touching the file system. That is the same result the method already gives when no feeds are found. Then I'll put the whole using block in a try and do the delete in a finally. I keep the inner try/catch around Delete so a locked file can't hide the original exception or fail an otherwise good run. I'm not catching the handler's exceptions here, because the callers should still see them. The webbrowser plugin has the same pattern and gets the same fix. A test should check that the temp subfolder is gone after a handler failure and after success, and that a media set with no widget returns null without creating any folder.